When a function returns through a popped address, the Thumb state after return is taken from bit 0 of R14 instead of bit 0 of the address being returned to. If the two disagree, execution resumes in the wrong instruction set, in ARM mode at a Thumb return or the reverse. The interworking return should set the CPSR Thumb bit from the popped return address itself. That matches how the jump cost is already charged. This has to hold in every function that ends with this pattern.

In these functions the popped return address sits in `_t0`. The code already uses `(_t0 & 1)` to pick the jump cost in `CPUTiming.JumpCycles` and `(_t0 & ~1u)` to compare against `__tailTarget`. But on the fast-return path, and after the `IndirectJump`/`TailJump` fallback, the CPSR write puts `ctx.R14 & 1` into bit 5. R14 is the link register at that moment. It has nothing to do with where the pop sends us, since the return goes to `_t0`. So the T bit can disagree with both the jump cost and the actual target. That breaks interworking returns whenever LR's low bit differs from the popped PC's.

The fix is to take bit 0 from `_t0` in every such `WriteCPSR` call. I keep the mask that clears 0x20 and the 255 field mask as they are. One other route would be to copy `_t0` into R14 first and leave the expression alone, but that would clobber LR, which callers may rely on. Using the value already in hand is simpler and matches the timing code. The comments that say "bit 0 of R14" need to say "the return address".

The same pattern probably appears in many other generated functions under different local names, such as `popped_pc`, `ret` and `_tmp8`. Each one needs the same substitution, and I still need to look for any I missed. A test should pop a Thumb address (low bit set) while R14's low bit is clear, and the reverse. It should then assert that CPSR bit 5 follows the popped value on both the direct-return path and the fallback path, and that the other CPSR bits are unchanged.